When a parameter value is read from a text file in several chunks, the text built up so far is trimmed before each later chunk is appended. Spaces at chunk boundaries are lost, so " AB " then "CD" becomes "ABCD". The value should be reassembled exactly as read, keeping every space.

The loop reads the file with dfrgtxt into AV17ConteudoParcial, using AV9TamAuxiliar as the length. The first chunk is assigned directly. That happens when AV18IndPrimeiraVez is true, and the flag is cleared first. Every later chunk goes through StringUtil.Trim on AV14ParmValConteudo before the concatenation. Because of that trim, a leading space on the first chunk is lost as soon as a second chunk arrives. Any trailing spaces at a chunk boundary are also lost, so content that happens to break on whitespace comes back altered. Nothing in the loop suggests the trim is wanted, since the first chunk is never trimmed when it stands alone.

The fix is to concatenate the accumulated value and the new chunk with no trim. I keep the first-chunk branch and the flag as they are, even though they are now equivalent to appending to the initial value. I also update the comment to describe the new behaviour. Another file has the same trim-then-append pattern, so it needs the same correction.

A test should read a file whose content spans several chunks, with spaces at each chunk boundary and a leading space at the very start. It should assert that the result equals the file content byte for byte. For example, " AB " then "CD" must give " AB CD". A single-chunk file should come back unchanged.